The 3D chart view exposes some members whose names say nothing about their purpose: the reference to the owning chart and the routine that projects a 3D world position to screen coordinates. The annotation code that anchors 3D annotations and draws the target crosshair leans on both, which makes it hard to read and review. We want these to go by descriptive names, and every caller in the annotation code to use them. Nothing should change for users: annotations must still appear in the same place, and crosshairs must still be drawn with their configured line style.

Right now the annotation code reaches the chart's renderer through `view3D.nvjeq.m_rd` to build the target crosshair polyline with `xwzgk`. It converts axis values to screen points in two places. Each time it maps the X, Y and Z axis values through `udaui` into world units, then calls `ysdat` on the view, once as `view3D` for the target point and once as `view3DBase` for the annotation location, with `false` as the second argument. The returned `Vector2` becomes a `PointFloat`. For the location it is also cached in `m_pnLocationScreenCoords`. The names `nvjeq` and `ysdat` are unclear, and a reader has to trace them to learn that one is the owning chart and the other projects world coordinates onto the screen.

The view's members are being renamed to `m_Chart` and `Convert3DWorldCoordToScreenCoord`, as part of a wider pass that gives descriptive names to fields and methods across the chart code. Once those members are renamed, these call sites no longer compile, so they must follow. I could leave the old names in place as forwarding members so the annotation code need not change. I'd rather not, because that keeps the unclear names alive and gives two names for one thing. Updating the callers directly is cleaner.

Behaviour must not shift. The crosshair call keeps every argument as it is: the width, pattern, pattern scale, antialiasing cast and the two colour/style fields from `m_lineStyleTargetCrosshair`. The projection calls keep passing `false` and the same vectors. Only the member names change. Beyond this file, any other use of the old member names on the 3D view probably exists elsewhere in the project, and those still need a look so that nothing is left pointing at a name that no longer exists.

For testing, the build succeeding is the first check. After that, a test should pin down that a 3D annotation with axis-value positioning reports the same screen location, and the same `m_pnLocationScreenCoords`, for a fixed camera and dimensions. It should also check that the target point resolves to the same screen coordinates and that a target crosshair is still created with the configured line style.